When a contact fails during a sync, for example because its QuickBooks record has no balance, the error appears only briefly in the status label. The next contact overwrites it, and the label is cleared when the sync finishes. Users have no way of telling which contacts failed. Once the sync ends, they should see every contact that failed, each named with its error.

The sync loop walks through lContacts, and each contact is handled inside its own try block. The catch puts e.Message into lblStatus.Text and the loop carries on. That keeps one bad contact from stopping the sync, and the existing comment about a missing BALANCE relies on this. The trouble is that lblStatus.Text is set again for the next contact and then blanked after the loop, so the message is effectively lost. I want to keep the skip-and-continue behaviour. I'll also collect each failure in a string, naming the contact by its COMPANY and CONTACT fields and adding the exception message, one per line. After the progress bar is reset and hidden, I show that string in a single GoldMineCalls.GMMsgBox with an OK button. One summary message is better than a box per failure, because a box per failure would block the loop on every bad contact.

If nothing fails, the string stays empty and no box appears. I'll update the comment so it says the message is also kept for the end of the sync. The test should break one vendor's Balance, run the sync through the message-box answer helper, and check that the shown text contains the company and contact name followed by a colon.